The names of two swimmer tests in NadadoresTests no longer match what the tests check. Each name should state the one behaviour its test verifies, so that a failing test makes clear what broke and a reader can see coverage without opening the test body.

In NadadoresTests, the first test is named A_coach_creates_edits_filters_retires_and_unlinks_swimmers. From the rest of the file it probably now covers creating, editing and retiring a swimmer on a chosen team, set up against a second team called "Otros", and it no longer covers filtering or unlinking. The second test, The_group_filter_the_performance_link_and_a_linked_swimmer, reads as a list of topics rather than a behaviour. Its body, from the "Delfines" team on, probably checks that a linked swimmer shows an icon in its group until it is unlinked, and that its performance page opens from there.

I am only renaming the tests, into sentence-style names that state what is verified. The bodies and the SignInAsync and Api setup stay as they are. Because they are xUnit Facts found by reflection, nothing else should refer to the names, though I should still search for any string references.